When I open a saved configuration, the configuration window does not reliably show every saved choice: the report and summary file names, title and subtitle can come up differing from what was saved. Also, when I add a report identifier field, it lands in the chosen list without being selected, so I have to click it again before acting on it. The window should open exactly as saved, and a just-added field should be selected.

When the form is filled from config, the report file name, summary file name, title and subtitle text boxes are set first, and only then is comboBoxReportFormat.SelectedIndex set from config.reportFormat. Changing the format selection probably fires a SelectedIndexChanged handler that rewrites some of those text fields, for instance to adjust a file name to match the format. That would overwrite the values just loaded. I need to check that handler to be sure. Rather than suppress the handler with a flag while loading, I can set the format first and the saved text afterwards. The saved values then win, and the handler still behaves normally when the user changes the format. A test should save a configuration with a non-default format and custom file names, open it in the form, and check that every text box shows exactly what was saved.

In AddField, list.Items.Add returns the new item's index, but the code ignores it, so the chosen list keeps whatever selection it had. I will assign that index to list.SelectedIndex so the new field is highlighted and ready for RemoveField or reordering. If the field is null or already in the list, nothing is added and the selection stays as it was. The method comment should say the added field is also selected.